The Stage class defines the cell size in pixels twice: once as SIZE, documented as the cell size, and again as BOARD_SIZE, which is only an alias for SIZE. Click handling, popup placement, marble drawing and marble movement all use the alias. Two names for one value invite confusion, and BOARD_SIZE wrongly suggests the whole board's size rather than one cell's. I want one name for the cell size used everywhere, the alias gone, and no change in behaviour: clicks must map to the same cells, and popups and marbles must land in the same pixel positions.

In the form's mouse handler, a first click with nothing picked, no bonus pending and the game in play turns the click position into cell indices. It divides e.X and e.Y by Stage.BOARD_SIZE into xf and yf. An index of 10 from the outermost pixel row or column is pulled back to 9. The second click does the same into xs and ys. The tip popups are placed with PointToScreen at xf * BOARD_SIZE - BOARD_SIZE horizontally and yf * BOARD_SIZE - 15 vertically, which puts them one cell left of the clicked cell and 15 px above it. BOARD_SIZE is declared as SIZE, so every one of these is really SIZE.

The problem is naming, not behaviour. SIZE carries the doc comment ("Cell size in pixels: cell (3, 7) draws at (120, 280)"), while BOARD_SIZE has none and reads as if it meant the board's dimension. I could keep BOARD_SIZE and drop SIZE, but SIZE is the documented name, and "board size" is the misleading one. So I keep SIZE, remove the alias, and point every use at SIZE.

Since both are const int with the same value, the swap compiles to identical arithmetic. Integer division in the click mapping, the clamp of 10 to 9, the 15 px popup offset and the half-cell shift all stay exactly as they are. Nothing here touches the logic of which tip shows or when it is marked as seen.

Removing the constant means every reference in the project has to move in the same step, or the build breaks. In this form, that covers the two click-to-cell conversions and the five popup locations, one for each Set_Up call (1, 3, 4, 2 and 5). The marble classes also use it: the scaled, centred DrawImage call, the path-node position comparison in Update, and the half-cell shift. The doc comments there mention BOARD_SIZE too ("percentage of BOARD_SIZE", "only when BOARD_SIZE is even"), so I reword them to say SIZE so they don't point at a name that no longer exists. After the edit I'll search the whole solution for BOARD_SIZE, including designer files and anything else that is compiled, to make sure none is left.

The main test is that the project builds with the alias gone. For behaviour, a check that clicking at a known pixel, say (125, 285), picks cell (3, 7) would pin the mapping down. So would a check that a click on the last pixel column or row still clamps to index 9. A popup location check for one cell (for example, that it opens SIZE px left of the cell and 15 px above) and a marble movement step that still hits node * SIZE exactly would confirm nothing moved. These should pass unchanged, which is the point of the rename.